Each test game is supposed to behave like a fresh process, with the game assembly's static state starting over. It does not. The static initialisers are not really run again, so state carries over from one test game to the next and restarted games see stale statics. Tests need a clean slate every time they build a game.

The constructor walks every type in the assembly that holds DalviRia.GameEntry. For each non-generic type with a TypeInitializer it calls TypeInitializer.Invoke(null, null). Reflection's Invoke on a type initialiser does not run it a second time once the runtime has marked the type initialised. The reset therefore does nothing, and statics such as GameEntry's components probably survive into the next Game.

A direct call to the .cctor from IL does execute its body again. So for each type I will emit a small DynamicMethod that calls the initialiser and returns, then invoke that method. The DynamicMethod is owned by the type and skips visibility checks so it can reach the private .cctor. I will also skip interfaces, which I'd rather not emit calls into. Generic definitions stay excluded as before. A test should restart a game and check that per-process behaviour repeats, for example the power tip appearing again after Restart.